The network availability check in the VPN client walks all network interfaces to find the one matching the best route. If an interface that is up and not loopback has no IPv4 support, reading its IPv4 properties can throw. The whole check then reports "not available" even when a proper route exists. Such interfaces should simply be ignored.

The loop over NetworkInterface.GetAllNetworkInterfaces() skips interfaces that are not Up or are Loopback. For the rest it calls GetIPProperties().GetIPv4Properties().Index and compares that to bestInterface. The existing comment admits that an interface without IPv4 properties can throw there, and a catch further down turns the exception into "not available". So one IPv6-only adapter listed before the real one aborts the scan and hides a usable connection. I add a Supports(NetworkInterfaceComponent.IPv4) check to the skip condition, placed before the property read, so the short-circuiting OR never reaches GetIPv4Properties for those adapters. This is cheaper than wrapping each iteration in its own try/catch, and it says what we mean. The catch stays for other failures. I also reword the comment to match.

A test should cover an up, non-loopback interface without IPv4 that comes before the matching interface, and check that availability is still found. It should also check that an interface list with no match still gives "not available".